The fight controller keeps a field named `isKo` that reads like a boolean flag. In fact it holds the `ParticlesTransform` component of whichever bird has just been knocked out. Code such as `isKo.gameObject.name == "Boss_4"` or `isKo.KO.KOCameraPos` is confusing, and it invites bugs where someone treats the field as true/false. Please rename it so the name says what it holds: the KO'd bird's particle/transform component. Behaviour must stay exactly the same. This is a readability cleanup that goes along with similar naming fixes elsewhere in the client, such as the misspelled `winer` parameter in the matchup stats popup.

Today `isKo` is a `ParticlesTransform` reference. It is null until a KO happens. At that point, for whichever side loses, the fight code plays the "KO" animation, sets "Dead" and zeroes `Time.timeScale`. It then assigns the field from `animatorOpponent` or `animatorPlayer` via `GetComponent<ParticlesTransform>()` and schedules `WaitKO` after 8 seconds. `CheckKO` uses a null check on the field as its "are we in KO" test. A later routine reads the component's game object name to special-case "Boss_4": it disables the grandparent Animator and pushes the parent's local position back. It also parents the camera to `KO.KOCameraPos`. The reset path sets the field back to null.

The trouble is purely the name. An `is` prefix signals a bool, yet every use past the null check dereferences it as an object. I'm choosing `koBirdParticles` because it names both the subject (the KO'd bird) and the type it carries. I'm not splitting it into a separate bool plus a reference. The null check already works as the flag, and a second field could drift out of sync with the reference, especially around the reset where both would need clearing.

I need to rename every occurrence inside this class: the declaration, the null check in `CheckKO`, the Boss_4 branch and camera parenting, both assignments in the KO branches, and the reset to null. Nothing about control flow, timer durations or the Boss_4 offset changes. The field is private, so other classes should not reference it. A quick project-wide search is still worth doing to catch reflection or serialized references, though a private non-serialized field probably has none. Alongside this, the matchup stats popup renames its `winer` parameter to `winnerX`, which is the value used as the winner label's x position. That is the same kind of cleanup.

No new test is strictly needed for a rename. A play-through should still confirm a few things: a KO on either side still freezes time and moves the camera to the KO camera position, the Boss_4 KO still disables its Animator, and starting a new fight clears the field so `CheckKO` doesn't fire immediately.